The teacher and class-teacher tests cover only the happy path, so several guards on the admin forms go untested. Submitting an impossible birth date such as 1981-02-30 on the teacher insert or edit page should be rejected with the date-format error. The teacher data view should never return a password field. The class-teacher insert page should refuse a submission with no teacher chosen, and should refuse a submission with no class id. These tests should pin the behaviour down so that regressions in validation or data exposure surface at once.

The teacher test builds a form dictionary with a valid birth date of 1981-02-03 and submits it to Insert.aspx via btnClose. It then checks the duplicate-name message, looks the new teacher up through the data view, and edits it with a postback that blanks user and password. None of this touches an invalid date. On the class-teacher side, the test posts a valid ddltc_tbid to Insert.aspx?id= plus the class id, and checks the close script and the "already exists" message. So neither the missing-selection guard nor the missing-parameter guard is exercised.

I want the invalid-date case to appear on both insert and edit. The simplest way is to change form["txttb_bdate"] to 1981-02-30 just before each existing successful submit. I expect "错误！出生年月无效的日期格式！" and then restore the valid date, so the later assertions run unchanged. Reusing the same dictionary keeps the setup single. On insert, the failed submit must not create a row; otherwise the successful insert that follows would hit the duplicate-name message instead. On edit, I post through PostBack with the fetched edit page so viewstate is valid. 30 February is a better probe than a garbage string because it parses syntactically but is not a real date, which catches lax checking. The other page tests use the same pattern for "错误！日期无效的日期格式！", so the wording should match how the pages report it; whether the teacher pages actually validate this way still needs a look.

For the view, I assert that rows[0]["tb_pass"] is null right where the user name is checked. That pins that the JSON omits the password column entirely, not merely blanks it. If the data view currently selects it, the page's column list has to change too.

For class-teacher insert, I submit with an empty ddltc_tbid and expect "请选择教师！". I also post a valid teacher to TC + "Insert.aspx" with no id and expect "无效的参数！". Both come before the real insert so no record is created; the "该班级已存在该管理教师！" check afterwards would likely fail if either guard let a row slip through. I rely on the page showing those exact messages; if it does not, the insert page needs those guards.